When a scheduled email can't go out because the app is busy with a modal dialog, the retry path needs a bounded outcome. It should give up after repeated failures, show the "Schedule Recurring Email Error" message, record the cancelled send persistently, and never send the email later.

The existing tests in this class cover late sends and retries that eventually succeed, shown by the assertion that LastSentDate is no longer empty after reload. Nothing pins down what happens when every attempt fails. My understanding is that a send is probably deferred while a modal form is up and retried after RetryWaitTime. If that loop never ends, or ends without saving anything, the email could go out much later or keep retrying forever.

I want a test that fakes the busy state with a modal form tagged "busy" and sets RetryWaitTime to 200. Inside the dialog's Shown handler, it ticks the harness and pumps until reload reports CancelledLastSend. Reading the flag after reload shows it was saved, not just held in memory. After the dialog closes, the test checks that the error box appeared. It then pumps once more and asserts that both the Outbox and the sent list are empty, so no late retry slips through.